The app's text input box can only be opened from this fragment, and only to edit one of its fields. It also always upper-cases what is typed. The team sheet screen and other screens need the same popup, with the same title, close button, hint and trimming, so a user can type a name or text there. Some of those texts must keep their case. This fragment's fields should still be stored upper-cased as they are today.

Today ShowInputBox inflates AlertInputBox and builds an AppCompat AlertDialog that cannot be dismissed by touching outside. It fills the EditText from field.Hint and field.Get(). On OK it dismisses, trims, upper-cases, calls field.Set and refreshes tv_field. Everything is bound to Field and to this fragment's Activity, so another fragment cannot open the box without copying it. I could make ShowInputBox accept other callers, but a Field-shaped argument doesn't fit a team sheet row. Instead I'll lift the dialog into an internal static helper. It takes the activity, hint, starting text and a callback, and passes the trimmed text to the callback when OK is tapped. Upper-casing becomes the caller's choice. ShowInputBox keeps it by calling ToUpper in its callback, then Set and refreshing the label.

Edge cases: a blank entry still reaches the callback as an empty string. So "blank clears" holds only if the callback's target treats empty as clear. For this fragment that depends on field.Set, as before. Close still only dismisses and never calls back. The helper uses the passed activity for both the inflater and the builder, so callers must pass a live Activity. clsCommon.CurentInputBoxFor is still set in ShowInputBox only. I should check whether anything outside relies on it for the new callers. A test should pin that this fragment's fields still come back upper-cased and trimmed after OK. It should also check that a caller elsewhere, likely the team sheet, receives the text with its case intact.